When the export target is MongoDB, the database check reports completion straight away without ever contacting the server. A wrong address, port or login, or a server that is down, goes unnoticed until the export itself fails. The check should confirm that the MongoDB server answers with the configured settings. If it does not, it should log the error, tell the user the database is abnormal, and fail the check.

Right now the database check returns early for MongoDB. It skips the schema and table checks, sends the "check database complete" tip and returns true. Nothing ever touches the server. SQL Server and TDengine at least get exercised through their own paths, but a MongoDB target that can't be reached passes silently. I want a small probe method, CheckServerMongo. It sets MongoDbHelper's Port, UserName and Pwd from ExportSql, then asks ExistsTable whether the channel-status collection exists in the configured database on SqlIP. The result doesn't matter. Only the fact that the call completes without throwing does. So it returns true on success. On an exception it writes the exception to LogFile, sends an error tip with Databaseabnormal and returns false.

In the check method, the MongoDB branch then returns false when the probe fails, before it sends the completion tip. I'm deliberately not adding MongoDB schema or collection creation here. The branch still skips those, and existence is only a way to reach the server. It's worth a look whether ExistsTable actually opens a connection rather than building a lazy client. If it doesn't, an unreachable host might not throw. A test should cover two cases. With a bad port or credentials, the check returns false and the error tip is sent. With a reachable server, it returns true and the completion tip is sent even when the collection is missing.